The lerp methods on Formula1d and TabularFormula interpolate between the clamped indices rather than the table values stored at those indices. Callers therefore get something like 2.5 instead of a value blended between two table entries. Both should return an interpolation between the stored values.

Right now Formula1d.lerp clamps v1 and v2 into the range 0 to values.Count - 1, stores the results as floats, and passes those clamped indices straight into Mathf.Lerp. There is even a doc comment saying it interpolates the indices, not the table values. TabularFormula.lerp clamps into ints but makes the same mistake. The index clamping itself is correct. The bug is that the result never goes through values. Anyone treating these as table lookups gets nonsense, so the fix is to look up values[min] and values[max] and lerp those. For Formula1d I switch the clamped locals to int so they can index the list. The misleading comment goes away.

For TabularFormula, the values are ints that Mathf.Lerp widens to float. That matches the float return type already there. An out-of-range v1 or v2 still clamps to the first or last entry.

An empty table would make values[min] throw. Before, it returned a meaningless number, so that case probably needs a look. Callers that compensated for the old behaviour also need a check.

A test should cover a table like {10, 20}. lerp(0, 1, 0.5) should give 15, and out-of-range indices should pick the edge values.